The HTTP helper methods in our FlightTicket model layer each read the response body into a throwaway local variable (strResult, output, data, result and the like) and then return it on the next line. It is noise repeated across many files. We want these methods tidied so they return the read text directly, with no change in behaviour.

Each helper in this file sends a request. On the success path it opens the response content as a stream, wraps it in a StreamReader, awaits ReadToEndAsync into strResult, and returns strResult from inside the using blocks. The local adds nothing: it is named once and returned straight away. Two of the hunks also have `=await` with no space, which shows the pattern was copied by hand. Returning the awaited call directly gives the same result. The await still finishes inside both using scopes, so the reader and the stream are disposed only after the body has been read. Dropping the await and returning the Task would not be equivalent here, because the usings would dispose the stream too early.

The same copy-pasted pattern is in the sibling model classes and in a couple of ViewModel methods that deserialize with JsonConvert. I am changing those too so the codebase stays consistent. There are no new edge cases: error paths, status checks and return types are untouched. Existing tests should still pass. A useful check is that a success response body comes back verbatim as the returned string.